The app's startup builds the main scene in code, but several things the old scene did are missing. After login, and after changing branch, the branch's cash registers are never requested, so the current register stays empty. A successful payment leaves the voucher full. A service's discount rows cannot be edited or removed, and the list does not refresh. The work-order client lookup gets no answer. Several dropdowns start empty, including invoice payment type, tax type, client type and window resolution. Product and classification forms lose their field lengths. Screens also keep reacting to events while closed.

Right now Arranque registers a list of component types, wires a table of event listeners written as "Evento -> Clase.Metodo" strings, and then fixes up each screen by hand. When I compare it with what the scene did, I find gaps. Nothing calls SucursalesHandler.SolicitarCajas on LoginSuccessful or CambioDeSucursalExitoso. DataManager never reloads the saved branch and register when ListaCajasRecibida arrives. PagoExitoso never reaches VoucherHandler.VaciarVoucher. RespuestaConsultaCliente has no listener in ClienteOTHandler. Configuracion is not registered at all. I am adding the missing listener strings, adding Configuracion to the type list, and making DataManager.CargarSucursalYCajaSeleccionadas public so the table can call it. For LoginSuccessful I put the SolicitarCajas line ahead of HomeHandler.Landing. The event calls its listeners from last to first, so the request runs after Landing.

The listener placement is the deeper problem. Today the code collects every component that has any "SetActive(true)" listener and puts all of that component's listeners at the scene root instead of under the component. As a result, every handler of a screen that can be opened keeps listening while the screen is closed, which the scene did not allow. I am narrowing the set to pairs of event and class. Only a listener whose event opens that screen stays outside it, and the screen's other listeners on the same event go with it so the opening runs fully. I am also adding the two SolicitarCajas pairs by hand, because the branches screen is closed when those events fire. Everything else becomes a child of its target, as in the scene.

The service discount rows are a special case. VistaServicio reuses the FilaDescuentoProducto prefab, whose QuitarDescuento and ModificarDescuento fields would open the product's form and product removal. I am giving VistaServicio its own instance of that prefab and setting those private fields by reflection to the assets "QuitarDescuentoServicio" and "ModificarDescuentoServicio". After that, listeners send them to VistaDescuento.FormularioModificarDescuentoServicio and VistaServicio.DarBajaDescuento. VistaServicio also refreshes on DescuentoCreacionOModificacionExitoso and DescuentoBajaExitosa. No class has a field named like these new events, so the event-type lookup cannot find them. I am changing First to FirstOrDefault and falling back to GameEventIntSO, since they carry the row's id. I considered adding real fields instead, but that would change the row class just to satisfy the startup code.

The other fixes are smaller. The form fields of VistaMarcas, VistaCategoriaySubcategorias, VistaMedidas and VistaProducto go through Formulario, so they get the lengths the scene gave them. The payment-type list is shared between the import row and the invoice. The invoice also gets its tax-type options, and the invoice, VistaDocumento and VoucherHandler get client-type options. The resolution dropdown gets four sizes in the order Configuracion.GetResolucionSeleccionada reads them. I still need to check that order against that method.

Another risk is a register with Id 0 reaching CajaActual, probably from saved preferences before the real list arrives. VoucherHandler.UpdateCajaActual and VistaRetiro.PopulateDatosCaja have to treat Id 0 as no register, or they will show an empty register instead of picking one from cajasConsultadas.

A test should build the scene and check several things. The SolicitarCajas listeners and each opening listener must sit at the root, while a listener such as CambioDeSucursalExitoso -> HomeHandler.MostrarCredenciales sits under its component. The QuitarDescuentoServicio and ModificarDescuentoServicio listeners must resolve to GameEventIntSO. The service's discount row must hold the service assets, not the product ones. Each dropdown must get its exact option list, and the resolutions must come in the order listed above.